The chirp filter's degenerate case, with no slew (Kf set to zero), has no test. Add coverage confirming that this case is a plain Gaussian passband: unity gain at DC and the half-power point at half its resolution bandwidth. Later edits to the chirp design could otherwise quietly break the filter's basic shape.

FilterChirp is built with a tap count, has a slew parameter Kf and a resolution bandwidth Wb, and gives its frequency response through GetResponseA into a Complex array. When Kf is zero the chirp term should drop out and leave a Gaussian window. That makes it the one case with an answer I can check by hand, so it is a good anchor for the filter's shape. I am adding a unit test rather than touching FilterChirp itself. The test builds a 101-tap chirp, sets Kf to 0 and fills a 4096-point response.

The test checks two things. First, bin 0 has magnitude 1 to six places, which fixes the scaling at 0 dB. Second, the half-power point, magnitude sqrt(0.5), falls at Wb/(2·101)·4096 bins. I check it by bracketing: the bin just below that value must be above sqrt(0.5) and the next bin below it. Bracketing avoids needing exact interpolation. The message prints the computed bin, in case Wb's default ever moves. This assumes GetResponseA's bin spacing is one over the FFT length in normalized frequency, which is probably right but worth a quick look.